The unit-picker event handlers on the calculation pages are cluttered and confusing to read. Each one declares a local that is never used. Some name the picker variable `selectedIndex` or `item` even though it holds the Picker itself, and some cast a value that is already a string back to string. Every page writes the same handler slightly differently. I'd like these handlers reduced to the clear intent: store the chosen item text in the page's unit field. Naming should be consistent across pages and behaviour should stay exactly the same, so future edits to the unit logic are easier and less error-prone.

Every unit picker handler in this file does the same thing. It casts `sender` to a Picker and indexes `Items` by `SelectedIndex` to get the chosen string. It then assigns that string to a field such as `kanataunit`, `akenariunit`, `radiusunit`, `debiunit` or `kayipunit`. The cast result is stored in a variable called `selectedIndex`, which is misleading because it holds the picker, not an index. Each handler also reads the selected item into `selectedItem` and never uses it, then indexes `Items` a second time for the real assignment. None of this is wrong at runtime, but it doubles the indexing and makes the code say something other than what it does.

The other pages have the same pattern with small variations. One set calls the picker `item` and casts the already-string item with `(string)`. Another pulls `SelectedIndex` into an `int` and also computes an unused `selectedItem`. A further handler computes both `selectedIndex` and `item` and uses neither before assigning `Unit`. No one shape is shared across pages, so I want a single form everywhere. The variable will be called `picker`, and each unit field will be assigned directly from `picker.Items[picker.SelectedIndex]`.

I considered a shared helper or one generic handler that works out the target field from the sender. The code suggests this, since the bodies are near-identical. But each handler writes a different field, and the handlers are presumably wired by name from the page markup. A helper would need a delegate or reflection, or a change to the event bindings, which is more surface than a tidy-up warrants. Keeping one short handler per picker keeps the markup bindings untouched and keeps the change purely local.

`Picker_SelectedIndexChanged` is the one handler where the selected string really is used twice. It is parsed into `AA` via `Convert.ToDouble` and shown in `DisplayAlert`. Here I keep `selectedItem` and convert from it rather than indexing `Items` again, so the parse and the alert clearly use the same value. The non-awaited alert and the layout update after it are a separate concern, flagged in the existing comment, and deserve their own look rather than being mixed into a renaming pass. Likewise, `Convert.ToDouble` still depends on the current culture, as it does today.

The edge cases are the existing ones, and I am deliberately not changing them. If `SelectedIndex` is -1, for example after the selection is cleared, indexing `Items` throws now and will still throw. Dropping the `(string)` casts is safe only because `Items` is a list of strings, which the unchanged `picker.Items[...]` assignments to string fields already rely on. It is also worth a check that no other code in the project reads a `selectedItem` or `selectedIndex` expecting it to be a field. These are locals in every handler, so that should be the case.

Since this is behaviour-preserving, a test should pin down that selecting each picker entry sets the matching unit field to exactly that entry's text on every page. It should also check that `AA` becomes the numeric value of the chosen entry in `Picker_SelectedIndexChanged`. A simple manual pass through each page, choosing different units and confirming the calculated results match before and after, would catch any handler that ends up writing to the wrong field.